The 60-second repair time is hardcoded separately in the component type defaults and in the buildable's repair-time getter. Tuning repair time means hunting down every literal, and the copies can drift. The value should be defined once and shared. Redundant GameObject casts around Instantiate should also go.

Today ComponentType initialises mRepairTime to a bare 60f, and the base buildable's getRepairTime() returns 60.0f on its own. Nothing ties the two together, so changing one silently leaves components and other buildables repairing at different speeds. I want a single named gameplay constant, BuildableRepairTime, that both read from. That keeps the value at 60 while making it adjustable in one place. The same sweep replaces other magic values nearby, such as the high-priority distance offset, the invalid sound id and the floor layer number. A test should pin down that the default component repair time still equals the buildable default.

While in this file, the Instantiate calls pass a GameObject and use the generic overload, so the result is already typed. The "as GameObject" casts add nothing, and dropping them leaves behaviour unchanged. I should still check for any remaining literal 60 repair times in subclasses.